The item-form tests only cover the player. Two pet-related behaviours have no tests. First, the bag/equipment form has left and right arrows. With a pet owned, these should switch the page to the pet, showing its name, level and equipment, and then back to the player. Second, a hotkey item that needs a target, such as the first-aid kit (special ability 6), should ask for a target and send the right 23-20 request whether the player clicks themselves or their summoned pet. I want both flows covered so a regression in either one gets caught.

The item tests today drive the bag through fake server packets and UI clicks. The last existing test gives an item and removes it again with 23-9. Nothing in this class creates a pet, so the pet page of the item form and pet targeting from the hotkey bar run without any test. Both depend on the client correctly parsing the pet packet and on the UI reading `WL.InGamePlayer.Npc[1]`. Both break quietly when either side drifts.

To have a pet I feed a real 15-8 packet rather than poke `Npc[1]` directly, because the parsing is part of what I want exercised. The packet is long: a fixed head with ID 301, level 3, 80 faith and the name 小白, then three repeated pairs, then six equipment blocks, then a trailing four bytes. A StringBuilder with two loops keeps it readable, and only the third equipment slot carries item 20002. I then wait until `Npc[1]` has ID 301. I expect that third slot to land on the Hand position of the form, and the test asserts this through the sprite name, so a broken slot mapping will show up.

The tests probably share game state, so every test that adds a pet must also remove it. RemovePet sends 15-2 for role 1001, slot 1. It waits for `Npc[1]` to be either null or ID 0, because I am not certain which form the client leaves behind after a delete. Both tests call it as their final step.

For the arrows test, I open the form and click the right arrow. The name label should read 小白 and the level label "3". The gold label should not exist on the pet page, and Hand should show 20002. After the left arrow, the name goes back to 勇者, the gold label matches `WL.InGamePlayer.Gold`, and Hand goes back to "NoColor", since the player has nothing equipped there. Checking gold presence on both pages catches a page that only half-switches.

For the hotkey test, I give item 30002 twice and bind it to hotkey slot 1 with 40-1. I wait until `GetHotKeyAry(1).ID` is 30002. Clicking the slot must put `HotKeyState` into Choosing and show "請選擇目標". Clicking `Map/Role1001` must send 23-20 with the exact bytes "01 32 75 00 02 00 00 00 00 00" and put the state back to None. Then I add the pet and summon it with 19-1. I wait for `Map/FNpc_1001_1` to appear, click the slot again, and click the pet. The request must be "01 32 75 00 04 01 2D 01 00 00", which is the pet-target form carrying the pet's NpcID. Asserting exact bytes is deliberate. It pins down both the target kind and that the pet's ID, not the player's, ends up in the request.

Edge cases worth noting: the pet is only clickable after it is summoned, which is why the summon comes before the second click. Every wait has a timeout of 3 so a stuck flow fails quickly instead of hanging. No production code should need to change for these tests. If either test fails, that points to a real client bug to fix rather than a test to loosen.